In the merge routine, every Word interop call declares its own throwaway locals set to Missing.Value, and the insert call also carries a redundant cast. The code is noisy and inconsistent. It should be tidied without changing behaviour: files inserted in order, Close errors swallowed, Quit always run.

Right now each call site builds its own optional-argument placeholders. The insert declares four separate locals (`missing`, `link`, `attach`, `range`), all set to Missing.Value, and casts `targetDoc` to `Word._Document` before reaching `ActiveWindow.Selection.InsertFile`. The Close call and the Quit call in the finally block each declare their own `missing` inline, jammed onto the same line. None of this varies; every argument is simply "not supplied". I'll pass one shared `miss` by ref everywhere. The method probably already has one holding Missing.Value, but I still need to confirm that. If it doesn't, I'll declare it once near the top rather than per call.

Dropping the cast depends on how `targetDoc` is declared. If it is the `Document` interface, `ActiveWindow` is not ambiguous between the interface and its events; that ambiguity, the usual reason for that cast, affects members such as `Close`. I need to check that the call still compiles and binds to the same member. Passing one object by ref to several parameters is fine, since Word doesn't write back to these optional slots. The comments about list-order insertion and Quit always running still hold. A test with a few files should confirm the merged output keeps their order, and that Word's process exits even when Close throws.